The retry loops stop short. The value-returning overload advances its attempt counter twice per pass, so it makes roughly half the configured attempts. Both overloads also end one retry early. A failure on the last allowed attempt can end the loop without being rethrown. Both should honour MaxRetryAttempts.

In the value-returning overload, counter is incremented at the top of the do body before InvokeCore, and again in the while condition (++counter < MaxRetryAttempts). Each pass therefore advances it by two. The number passed to InvokeCore skips values, and the loop runs out after about half the intended retries. Both loops also use a strict < in the while condition. The catch block, though, only rethrows when RetryOnFailure is off or counter >= MaxRetryAttempts. With the strict bound, the last attempt runs with counter one below that limit. An exception there probably does not hit the rethrow, and the loop then just exits.

I'll drop the increment in the body so counter only advances in the while condition. I'll also change both conditions to ++counter <= MaxRetryAttempts. Then the final attempt runs with counter equal to MaxRetryAttempts, which lines up with the catch's >= check. I'm keeping the two overloads identical rather than moving the increment elsewhere. A test should assume counter starts at 0 (probably true, but it needs a check). It should count calls for a function that always returns Retry and expect one initial call plus MaxRetryAttempts retries. It should also check that the attempt number InvokeCore receives goes up by exactly one each time. Finally, an exception on the last attempt should propagate.